The licensing connection to the native Quarovio/PSL component is not working reliably. The connect data we pass across the interop boundary does not match the native layout. The native side reads the application name, product list and help file at the wrong positions and with the wrong lengths, and the licence info block is not the size it expects. Both managed structures need to line up exactly with the native definitions so connection and licence queries see the values we send.

Right now PSLLICENSE_CONNECT_DATA is sequential with Pack = 1. ApplicationName therefore starts directly after the 4-byte ConnectType enum, at offset 4. The three string buffers are each 200 chars. The native definition has the first string at offset 8, an application name of 100 wide chars and a product list of 300 wide chars. So every field after ConnectType is shifted, and the product list is truncated. Changing Pack alone would not move ApplicationName to offset 8, because a char field only aligns to 2 bytes. I'm switching to LayoutKind.Explicit and giving each field a FieldOffset. ConnectType goes at 0 and ApplicationName at 8 with 100 chars, which ends at 208. ProductList goes at 208 with 300 chars, ending at 808. HelpFile goes at 808 with 200 chars. The offsets then say exactly what the native header says, and the padding after the enum no longer depends on a packing rule. PSLLICENSE_INFO stays sequential, but I'm adding Size = 600 so the marshalled block is at least as large as the native buffer that gets written into.

Shrinking ApplicationName to 100 chars means any code that copies into it must stop at 99 characters plus the terminator. Code filling ProductList can now use the larger capacity. I still need to check those copy sites, probably in the provider's connect routine, so nothing writes past a buffer. A test should check Marshal.OffsetOf for each connect-data field against 0, 8, 208 and 808. It should also check that Marshal.SizeOf of PSLLICENSE_INFO is 600 and that the connect-data size is 1208.